The serial download code for the meter is hard to read because of noise that does nothing. DateTime values are built from record fields wrapped in casts they don't need. The mmol conversion carries double casts. Some strings go into throwaway variables just to be passed on once, or are set to empty and then overwritten. One OleDbCommand is created and never used, and an exception message that is already a string gets `.ToString()`. I want this cleaned up so the intent is clear, with no change at all to what is read from the device, computed or stored.

Today the record handling builds each timestamp with `new DateTime((int)(m_Infos[i].Year), …)`, casting every field to int. The fields are filled as UInt16 values, as the `Minute` assignment elsewhere shows. A UInt16 widens to int implicitly, so those casts add nothing, and I can pass the fields straight to the constructor in both places: the `m_RecordIndex` check against `dtMaxOfCurUser` and the insert loop under `nInterruptDlddByDtOld`. Likewise `((double)m_Infos[i].Value) / ((double)18)` can be written as `m_Infos[i].Value / 18d`. Value is probably an integral field, so it is promoted to double before the division either way. I still need to confirm its type so this stays a floating-point division and not an integer one.

The rest is removing temporaries. The `sql` string is declared as empty and then assigned on a separate line, so I can initialise it directly with the same SELECT MAX(uRealDateTime) text and the same `SqlEscape(m_CurrentUserID)`. In the connection check, an `OleDbCommand` is constructed against `objcon` and never executed. Dropping it leaves only the open/close of the connection, which is what the block really tests. `ex.Message` is already a string. In `serialPort1_DataReceived` the formatted count string can go straight into `Debug_Print`.

I'm choosing a pure tidy-up over anything deeper, such as reworking how the connection probe or the SQL strings are built. Mixing behaviour changes into a readability pass would make it harder to confirm nothing moved. The same kind of cleanup applies in the sibling files: inline dialog results and format strings, replace the `adt` alias with `readingTime`, and replace the hard-coded worker argument 2 with `(int)ViewMode.vmPie`. For that last one I must check that the enum member really has the value 2, so the worker still gets the same argument.

Edge cases are few, since every rewrite should be semantically identical. The main risks are a field type that isn't integral or widens differently than I expect, and the removed command object having had some side effect. Constructing an OleDbCommand with an empty text should not touch the database, but I'll keep the open/close intact. A test should pin down that a known record produces the same DateTime and the same mmol value, rounded to two places as before, and that the MAX query text for a given user ID is byte-for-byte unchanged.